The pivot-table part of the spreadsheet converter is very hard to follow. Its private helpers, and the helpers they call, carry two-letter names such as jy, jz, kf, kg and kh, so nobody can tell from a call site what a method does without tracing it. The methods cover walking a cell range, writing pivot paragraph, span and link text, writing spaces, checking whether a row or cell lies in a pivot range, and finding where an end cell's column letters stop. Each should have a name that says its job, and converter output must not change at all.

Right now this part of the SpreadsheetConverter2Oox partial class holds a set of private static helpers with names that tell me nothing. jy takes a row start and end and a column start and end. It calls jz for the current row, then calls itself with _row plus one, so it walks the rows of a range. jz writes the current column value as a string, then recurses with _column plus one, so it walks the columns of one row. ka, kb and kc each iterate the content of a context node and hand every child to so. kd reads an attribute, or an empty string when the attribute is missing, and passes it to ii. ke writes the node's text value. kf and kg decide whether a row or a cell falls inside a pivot range and drive tz and ua. kh looks at the substring of endCell starting at a given position. If that substring does not begin with a digit, kh calls itself with the position plus one, so it finds where the column letters end.

Nothing here is broken in behaviour. What is missing is readability. The only way to learn what a call like tz(...) or kh(...) does is to jump to its body, and most of these bodies call more short-named helpers. I want every method's name to say its job. So jy becomes WriteRangeCellCoordinates, jz becomes WriteRowCellCoordinates, ka, kb and kc become WritePivotParagraphText, WritePivotSpanText and WritePivotLinkText, kd becomes WritePivotSpaces, ke becomes WritePivotTextNode, kf and kg become CheckPivotRangeRow and CheckPivotRangeCell, and kh becomes CellColumnLetters. The callees get the names being given to them elsewhere in the class: so, tz, ua, cj and ii turn into ApplyTemplatesPivotCellText, ApplyTemplatesPivotCellsNextCell, ApplyTemplatesPivotCellsNextRow, WriteColumnLetters and WriteRepeatedSpaces. Other parts of the class are being renamed the same way, for example nk, ni, ng and cp.

I could leave the names alone and add doc comments, as some sibling files already do. But the comments would only help at the definitions. The call sites, spread across many partial files, would still read as noise. I also notice that kb and kc have identical bodies and could be merged. I will keep them separate, because each stands for its own template (span versus link). Merging them would change the structure, not just the names, and this change should stay a pure rename.

The main trap is incompleteness. The class is partial, so every caller of these methods in other files has to move to the new names in the same step. The recursive self-calls inside jy, jz and kh must be renamed as well, or the methods will not compile. I also need to check that no new name already exists somewhere else in the partial class with a compatible signature. If one did, a call could bind to the wrong overload without any error, so I should search for each new name before settling on it. The string literals, atomized-name indices and RTF URIs stay exactly as they are.

The compiler checks most of this. A reference I miss will fail to build rather than misbehave, unless one of the name collisions I just described happens.

For testing, build first. Then convert a sample workbook that has a pivot table, including cells with repeated spaces, links and spans, and a range that spans several rows and columns. The output should match the output from before the rename exactly. That pins down that range walking, the column-letter split and the in-pivot-range checks still produce the same XML.